Several donor pages in the blood donation site break when something goes wrong. If registration or a profile edit fails validation, or the email is already taken, the form comes back without the entered values or the city list. Uploaded photos are saved through a path with backslashes. An unfilled feedback form and deleting a donor from the admin list point at views the site cannot find. Every one of these paths should show the right page, with its data and messages intact, on any host.

When AddDonors fails, either because ModelState is invalid or because the email is already taken, it returns View("Register") with no model. The user's input is lost, and the city dropdown has nothing to bind to. ChangeProfile does the same when it falls back to View("ChangeInfo"). In both actions I fill d.Cities from repo.GetCities() at the very top, so every exit path carries the list, and I pass d to the view each time validation fails. That costs an extra lookup on the success path too. I accept that because it keeps the action simple and means no return can miss the list.

The image saves call Server.MapPath with "~\\Content\\Images\\". I switch to forward slashes, which is the virtual-path form MapPath expects and which keeps the later "Content/Images/..." URL working. The feedback fallback returns "Feedback", and I use "FeedBack" instead, probably to match the actual view file's casing, which matters on case-sensitive file systems. I should confirm that file name. The delete action hands View a string, "~/Admin/ViewDonors", which is neither a view name nor a full path. Because the view belongs to another controller, the full "~/Views/Admin/ViewDonors.cshtml" is the simplest fix that still passes repo.FetchDonors().

Tests should pin down these behaviours end to end. A registration with a photo stores the file under ContactNumber plus the file name. A duplicate email shows "Email Already taken". A missing password shows the required-field message on the re-rendered form. A profile edit missing its contact number reports the error. Empty feedback shows the required message, and deleting a donor removes them from the list that comes back.